Some image matching helpers give wrong scores or can corrupt memory. The grey-only masking step does not visit the pixels it means to. The double-based comparison reinterprets an 8-bit image's bytes instead of reading its values, and the match rate is written with the wrong element type. These helpers need to read and write pixels with the types the images actually hold, so that scores are reliable.

In the grey-filter loop, `i` runs over `Width * Height` as a flat pixel index, but `srcImage.Get<Vec3b>(i)` with a single index is probably treated as a row index, not a linear offset, so it reads the wrong pixels. `matchImage.Set<Scalar>(i, Scalar.Black)` writes a whole Scalar into what is a 3-byte BGR pixel, which overruns the element. I'll split `i` into row `i / srcImage.Width` and column `i % srcImage.Width` and write a `Vec3b(0, 0, 0)`. `srcImage` itself still stays untouched. Elsewhere, `new Mat<double>(image)` wraps an 8-bit image as if it were doubles, so the indexer reads garbage. Converting with `ConvertTo(m1, MatType.CV_64FC1)` gives real double values. The alternative is indexing bytes directly, but the loop's arithmetic is already written in doubles.

The `result` Mat that receives `rate` is probably single-precision float, like OpenCV's template-match output. So `Set<double>` writes the wrong width, and I'll store `(float)rate`. I should check how `result` is allocated. Tests should pin down a few things. Grey digits on a coloured background must read correctly through the grey-filter path. An edge image matched against itself must score 1.0, and a flat image must score 0.0.